The explorer bar's keyboard focus code, and several places around it, are full of casts that add nothing: the owning form is cast to ContainerControl just to read ActiveControl, and a comment warns the form "must be a ContainerControl for this cast". These casts make the code look more fragile than it is and hint at a requirement that the types already guarantee. I want the redundant casts gone and the stale comment corrected, with Tab and Shift+Tab behaving exactly as they do now.

In the backward and forward focus-moving routines, each time the active item or group has a ContainerControl, I take the form's ActiveControl through GetActiveControl. I pass the result to SelectNextControl so the embedded container gets the first chance to move focus among its own controls. Going backward, the routine returns false when the container handles the move. Going forward, it returns true. Every one of these reads first casts Form to ContainerControl. Form's static type probably already derives from ContainerControl, since I am dropping the cast and reading ActiveControl directly. I should confirm that before relying on it. If so, the cast does nothing at run time and the compiler keeps checking the requirement, so the comment about the cast is no longer needed and I trim it.

I want to drop the cast outright rather than keep it or pull Form into a ContainerControl local. Either of those would keep the suggestion that the cast matters. The same cleanup applies in the other files: the (object) comparison on the font setter, the IExplorerBarEditorPage cast on the new LayoutManagerPage, the (int) casts around HeaderBounds.Bottom in the collapse and expand animation, and the VisualRenderer casts on themeBuilder. Each of those also needs a check that the static types already match. None of this should change how Tab and Shift+Tab behave. A test should drive Tab and Shift+Tab through a group and an item with an embedded container and check that focus stays inside the container while it has controls left. It should also check the same true and false results as before.